Downloading a Poco space album that spans several pages gets the wrong result. Every page request asks for the same listing, so photos after the first page are never fetched. The cookies sent with those requests also look unrelated to the album site. Multi-page albums should download completely.

The loop runs `i` from 1 to `pageCount`, but the query URL is built only from `album.Id` and `site.UserId`. Each iteration therefore requests the same page. The album-listing template needs a page parameter (1-based), and the loop counter is passed as the third format argument. The cookie string read once before the loop has a related problem. It is looked up with `StringRes.请求头_Cookie`, the header name, instead of the domain whose cookies should be sent. It should use `StringRes.域名_SpaceAlbum_com`, which matches the fix in the site class's auth request. I keep reading the cookies once and reusing them across pages, because the existing comment already states that intent.

The format string and the call have to change together. Otherwise either `{2}` throws or the page value is silently ignored. A test should run an album with `pageCount` greater than 1 and check that each page number is requested exactly once, starting at 1. It should also check that the photos from later pages appear with continuing indexes and that the Cookie header carries the album domain's cookies.